Several SoftwareLicensing test classes each keep their own private helper for walking every control inside a window, in slightly different forms and names. One of them also keeps its own helper for answering a modal dialog. These copies should be shared so that all the UI tests find controls the same way and stop drifting apart.

In this test class, a private static Descendants(Control) walks root.Controls recursively. It yields each child and then that child's descendants, depth first. It is used to find things like the BrariVanLabeledTextBox on a dialog. Other test classes carry near-identical copies. One is called All. Another is a LINQ SelectMany version, and that class also has a timer-driven Answer<T>. The duplication is the whole problem, since the behaviour is the same everywhere. I'm moving both helpers into one static Ui class and pulling it in with `using static SoftwareLicensing.Tests.Ui`, so call sites like Descendants(form) stay unchanged. The other approach would be a common base class, but that would force an inheritance chain on xUnit test classes that don't need one.

The shared Descendants has to keep the same depth-first, parent-before-child order, because callers use First and Single on it. In the shared Answer the timer is disposed rather than only stopped once it finds the modal form. Classes that used All must be renamed to Descendants. The existing tests passing unchanged is the check that nothing moved.